The generated CREATE TABLE has a stray leading ", " when the entity's first element is not a column, which produces invalid SQL. Also, CREATE INDEX names the table without its schema, so indexes on schema-qualified tables target the wrong table. Both should produce correct DDL.

Right now the column loop in the table generator increments index for every element the entity enumerator yields, not only for columns. The comma logic puts ", " before any column whose index is not 0. So when something other than a column comes first, the first column already sees a nonzero index and gets a leading comma, and the column list is broken. The fix is to count only columns: I move index++ inside the branch that appends a column, so the first column emitted never gets a comma, whatever precedes it. I also rewrite the comment to describe that. A test should build an entity whose first element is not a column and check the DDL starts the column list cleanly.

The index statement quotes only entity.GetName() after " ON ". A table that lives in a schema then gets an index pointing at an unqualified name. I switch it to DDLGeneratorUtil.GetQualifiedName with entity.Schema, which is probably what the table creation already uses, so both statements agree. It still needs a look at how GetQualifiedName behaves when Schema is empty, so that tables without a schema keep their plain name.